The Behaviour scorecard classes each work out driving, idling and ignition-on time, but they use different status enums to do it. One uses StatusRecord, another StatusDurationCode, another MotionState, and the idle summing uses UnitStatus. That makes it hard to check whether they all read the same status numbers out of the status-duration collection. The goal is for every scorecard to look up these durations with one shared status vocabulary, so the totals stay consistent and the leftover unused imports can go.

In this class the DrivingTime, IdlingTime and IgnitionOnTime getters each cast a StatusRecord value (Driving, Idling, IgnitionOn) to int. They pass it to ScoreCardHelper.GetDuration together with statusDurationCollection.ToBaseTypeCollection(). The sibling scorecards do the same job with StatusDurationCode, MotionState and UnitStatus. The helper only matches on the integer status number, so the real risk is that these enums disagree. I plan to point all of them at UnitStatusType: IsTraveling for driving, IsIdling for idling and IsPowered for ignition. I'll keep the explicit int cast and leave the helper's signature as it is, since changing GetDuration would ripple into every caller. I'm deliberately not picking one of the existing enums to standardise on, because each is tied to a different subsystem.

With StatusRecord gone, several usings here no longer look needed: Base.Constants, Behaviour.Constants, Settings.Constants and Tracking.Constants. I'll check that nothing else in the file still needs them before I drop them. The same tidy-up applies to the other touched files. The idle-summing helper has to switch to UnitStatusType.IsIdling as well. A test should build a status-duration collection keyed by these UnitStatusType values. It should then assert that each scorecard returns the same driving, idling and ignition totals. It should also check that the summing idle helper still adds duplicate idle entries together.